The installer's error codes disagree with the names the rest of the product uses. For example, a block failing verification reports HashMismatch, and a network failure reports TransportFailure. Callers and the UI should get one consistent, documented set of error codes, so that every failure maps to a predictable name.

BlockDecoder builds a local Fail helper, and on any hash or length disagreement it throws InstallerEngineException with ErrorCode.HashMismatch and the block's ObjectSha256. The same block-integrity failure is raised in BlockDownloader after the rehash from disk, and in FileAssembler when a file's length or hash does not add up. The enum is being moved onto the agreed vocabulary, so these sites should all report CorruptBlock. Other sites change too: TransportFailure becomes NetworkFailed, Conflict becomes InstallLocked, PermissionDenied becomes AccessDenied, SignatureInvalid becomes InvalidSignature, and so on.

I keep the enum values renamed rather than adding aliases. Two names for one failure would bring the inconsistency straight back. The block hash still travels as the detail, so diagnostics are unchanged. Comments that mention the old names need updating, along with any mapping of codes to UI text or serialized names, which probably still needs a look. A test should corrupt one byte of a raw block and of a compressed block and assert CorruptBlock with the block's digest.